The level-change prompt in DialogQuest puts the full confirmation sentence into a local named nextLevelNameString, as if it held only the level's name. Anyone reading it is misled. It should be named for what it really holds, with no change to the prompt's behaviour.

Right now, in DialogQuest, the method that pauses the world and sets levelToLoadIndex builds a local called nextLevelNameString. It starts as an empty string and is then given the whole sentence: "You've finished all quests in this area. \nGo to " followed by the next level's Name.value[0] and "?". That string is written into SparkleActionManager.Label_confirmChangeLevel.text. The name makes a reader expect just the level name, but the variable holds the full prompt. I'll rename it to confirmText, which matches the label it fills.

This is only a rename, so the prompt text, the fade of PanelConfirmChangeLevel, and the selection of "Button - ConfirmYes_n" all stay exactly as they are. The variable is local, so nothing outside the method refers to it. I'm keeping the empty-string initialisation even though it is overwritten straight away, so that the edit stays purely a rename. No new test is needed beyond checking that the label still shows the same text.